The ROL context returned by Context.GetRolContext has moved to a framework-level type, and the formula data-access code no longer compiles. Its casts and local variables still refer to the old type. The code needs to build against the relocated context type, with no change in behaviour.

In ListFormulas I cast the result of Context.GetRolContext(context) to RolContext. I then read Instance.CompiledCache and cast that to DefinitionsCache, so I can create the EBDA formula parser for the selector's task. The ROL context type now lives under CaltaFen.Framework as ROLContext, which leaves the RolContext cast pointing at a type that is gone. I switch the cast to Framework.ROLContext and keep the rest of the expression as it is, so the cache access and parser creation do not change. A bare ROLContext with a using directive would also work, but naming Framework explicitly avoids clashes with the Nep.Context class in this namespace.

The same cast appears elsewhere in the formula code, at the cache-building and data-link paths, and those need the same fix. GetDefinitionsCache declares its local with the Nep type name, which also has to become the framework type. In the table code, the name Context is shadowed by a property, so those calls need to go through Nep.Context.GetRolContext. I should probably grep for any remaining references to the old type. A build is the main check. A test that lists formulas for a task through a real context would confirm that the cast still succeeds at runtime.